Two problems come up on the cancel-consignment screen. Deleting one scanned row wipes the receipt number, even when other rows from the same receipt are still in the grid, so the next scan or the save fails the receipt check. Also, if saving the cancelled package fails, the shipment record is deleted anyway and the data is lost. Both paths should keep what is still needed.

On delete in the consignment grid, the handler clears lblReceivedNo every time, including when rows remain. AddConsignmentToGrid then runs its receipt check against an empty label, so scanning the same consignment again after deleting a row breaks. I'll clear the label only when dgvConsignment.RowCount is 1, meaning the row being removed is the last one. The check has to come before Rows.Remove, because afterwards the count has already dropped. In the save path, delShipmentDropoff runs whenever the detail saved, even when SavePackageDropoff_SIP failed. The code already records that result in _flag_save_DropOff, so I'll gate the delete on that flag rather than add another check.

For tests, I'll extend the existing cancel scenario. After scanning the matching receipt, it deletes a row through dgvConsignment_CellContentClick, rescans the same consignment, and still expects two rows before confirming. A new test renames tb_shipment_drop_off_package so that the package save fails. It then confirms the cancel and asserts two things: a "บันทึกผิดพลาด" popup appears, and the tb_shipment_drop_off row for BKK0000000101 is still there.